The shared constants that MainForm and DetailForm read are named with two-letter codes (dq, dr, dk, dx, dy, dz). These names say nothing about what they hold. A reader has to open the declarations and the comments to learn that one is the start of the firm list query, one is the lot segment, and one is the admin flag. The constants should have descriptive names so the forms read clearly, with behaviour unchanged.

MainForm uses three AppConstants fields. It builds the firm list select from dq plus a StringResolver.qz fragment. It binds dr as the @segment parameter, with a null-coalesce to string.Empty. It branches on dk to open SettingsForm instead of MainMenuForm for Import Rulesets. The comments in AppConstants already explain each field, so the meaning is known; only the names hide it. I'll rename them in place to FirmListQuery, LotSegment and IsAdmin. I'll leave the values unchanged: the same query prefix, "01", and true. That is simpler than adding wrapper properties or moving values to config, which would go past a naming cleanup.

The DetailForm constants change the same way: dx becomes DetailListTable, dy becomes DetailCodeColumn, and dz becomes DetailInsertTable. dy is used both in the select and as the reader column key, so both uses have to move together. dx and dz hold the same value but are used for different purposes, so I'll keep them as two fields. Any other reference to the old names has to be updated, probably found by a build. Nothing in behaviour should change. A quick check that the firm list, the lot query and the Import Rulesets routing still act as before is enough.